The tree expand/collapse helpers pass each visited node into a lambda parameter called `next`. That name suggests an iterator step, not the node being acted on, so the code reads wrong. The names should say what the values are, with no change in behaviour.

CollapseAll, ExpandAll, CollapseSubtree and ExpandSubtree all call WalkTreeDownWithAction with a lambda that sets IsExpanded on its argument. The argument is the node currently being visited. Calling it `next` implies something about traversal order that the lambda neither uses nor cares about, and a reader could think it refers to a sibling or child. Renaming it to `node` says what it is. This is part of a broader naming cleanup in the view models: a stream variable `ms` becomes `entryStream`, and `appLibraries` becomes `appLibraryArticles`.

Lambda parameters are local, so nothing else has to change. Behaviour stays identical: Roots is still iterated, and SelectedNode is still used directly. That includes whatever happens when SelectedNode is null, which this rename does not touch. No new test is needed. Existing expand/collapse tests, if there are any, should still pass unchanged.